UIXw reads three fields of AcupointData: jieshuo, layer and pointid. The binding for AcupointData has no accessors for them, so the acupoint UI code cannot build, or cannot reach the data it depends on. AcupointData needs to expose these three fields the same way it already exposes JMName, LastXw and XwType. jieshuo is a string, and layer and pointid are integers. Reads and writes must go straight to the native object, so the UI sees the same values the game uses. The same gap exists in some other wrapper classes and is being filled alongside this one.

Today AcupointData sets up native field handles for JMName, LastXw and XwType in its static constructor. Each handle is found by name with IL2CPP.GetIl2CppField on the class pointer, and each has a property that reads or writes at the field's runtime offset. The constructor is resolved by metadata token. Nothing in the class declares jieshuo, layer or pointid, yet UIXw reads all three. That missing declaration is the whole cause. The fix is to add these fields in the same pattern as the existing ones, not to change UIXw.

For each field I add a static readonly handle next to the others and resolve it in the static constructor by its exact native name. I use the name rather than a token because the existing field lookups in this class already work by name, and I have no token for these fields. The catch is that a renamed native field would make the lookup come back empty. I leave a short comment saying UIXw reads these fields and no other piece declares them, so nobody later mistakes them for duplicates.

The accessors follow the shape of their types. The two ints, layer and pointid, are plain reads and writes of an int at this.Pointer plus the offset from il2cpp_field_get_offset. jieshuo is a reference. Its getter reads the pointer at the offset and converts it with Il2CppStringToManaged. Its setter must go through il2cpp_gc_wbarrier_set_field with ManagedStringToIl2Cpp, because a raw store would bypass the GC write barrier. I need to check that the getter handles a null native string. Il2CppStringToManaged probably returns null for a zero pointer, but I should confirm that rather than assume it. I keep using this.Pointer to match the accessors already in this file, even though some sibling wrappers use Il2CppObjectBaseToPtrNotNull.

The same gap shows up elsewhere and I am fixing it in the same way. BaseBuildingKit gains InteractionList and Index for MapTouristManager.RandomSeat. SkillTxt gains longTime and time for the skill audio table. The nested coroutine classes in ActorViewElemenetAdapator and BattleView gain their own static constructors that resolve the nested type and its field handles. I also need to check that the types I chose match the native declarations. If layer or pointid is really a different width, an int read would be wrong.

A test should load an AcupointData instance from game data and check three things. The three handles must resolve to non-zero values. jieshuo, layer and pointid must come back equal to the values in the source table. Setting each property and reading it back must round-trip, including assigning null to jieshuo. Beyond that, UIXw should compile and display an acupoint's description and layer without errors.